The decay rules are tested twice: a rule-level test checks the idle wait and the pull toward zero, and an engine-level test walks the same timeline. The suite should be leaner, with each behaviour pinned in one place and no real coverage lost.

Today `Decay_WaitsOneIdleIntervalThenPullsMetricsTowardZero` uses the `After` helper. It asserts that Friendly metrics are unchanged at 29.5 seconds and that Bond and Trust have dropped at 31 seconds. It also asserts that Hostile settles to Neutral after five minutes. The engine test in `EngineJobTests` already defines a Friendly pair, advances 29 seconds and checks the state, then advances 60 more seconds and expects Neutral. That is nearly the same story, told through the real engine with the ActionCombat preset.

Rather than keep two versions, I want one engine-level version that carries the sharper assertion. The engine test should capture the starting metrics and compare them exactly after 29 seconds, not just the state. Then the rule-level test can go. The later step to Neutral still shows that decay actually acts. The exact 30-second boundary and the Hostile-to-Neutral case lose their dedicated checks. I should look at whether anything else covers Hostile decay before I drop it. `Decay_SparesRageAndFrozenAndSlowsForAllies` stays as is, so `After` is still used.